The screen-split setting of the graph area does not survive a restart. The default-setting file stores the other graph options but not the split, so a user's chosen layout is lost each time the program starts. It should be saved and restored with the other settings.

Today the default-setting file ends with the SigmaV coefficient, written by SaveDefaultSetting and read back by LoadDefaultSetting. graphDiv is never written, so it always comes back at whatever TDInfo initializes it to, and the new graph-division menu in Form1 has nothing to persist into. I'm appending graphDiv as one more line after holdSigmaCoeff. The reader gets an extra guarded ReadLine, so an older file that stops at the coefficient still loads and keeps the current graphDiv. Reordering existing lines would break files people already have, so appending is the right choice. StringToInt turns an unparsable line into 100000, so layoutGraphs probably needs a look for out-of-range values.

The existing round-trip test saves several fields and reads them into a fresh TDInfo. I'm extending it to set GraphDiv to 0 and assert it reads back as 0. That shows the new line is written, read in the right position, and parsed.